The comments in the DakhagCont boss controller read as guesses or point to things that are not there. One hedges with "Going by the code". Another cites "line 648", which does not match where the bestiary entry is actually opened. The comments should state the behaviour plainly and refer to code by what it does, so readers are not misled as the file changes.

Two comments in DakhagCont need work. The first sits above the slam trigger, `if(rangeToGuney >= -14)`, and opens with "Going by the code". The condition is a single lower bound with nothing capping it from above, so the statement that it "has no upper bound" is simply true. I can state it directly and keep the rest of the sentence as it is. The second sits above the `IsOpen == false` check that counts `EnemiesFound` after `BossesKilled` is incremented. It says the check must run "before line 648 opens it", but that check sits around line 705 in this file. The number is stale and will keep drifting as the file is edited.

The code does not suggest any better anchor, so I will describe the dependency instead: the check must come before the entry is opened below. I still need to confirm that the `IsOpen = true` assignment really follows this check in the same method; if it does not, the wording has to change. Nothing executable changes here. `BossesKilled`, `EnemiesFound` and the slam animator flags keep their current behaviour, so there is no new behaviour for a test to pin down. A compile and a quick boss kill are enough to check nothing moved.